When a build is started from the command line, an environment variable whose value itself contains "=" (for example "a=x=y") should reach the server with the whole value intact ("x=y"). The StartLandedexBuild test should cover this case alongside the simple "a=1" case.

The test StartLandedexBuildPostsToTheServerWithTheApiKey passes "-EnvironmentVariables a=1" and checks that the posted body carries {"a":"1"} with the Bearer header. Values that contain "=" are plausible, such as connection strings or query fragments, and nothing covers them. If the parser splits on every "=", "a=x=y" would lose or garble "x=y". Only the first "=" should separate the name from the value. I still need to look at how the command parses the argument, and fix it if it does not split on the first "=" only.

I'm turning the Fact into a Theory with two InlineData rows, ("a=1", "1") and ("a=x=y", "x=y"). The expected JSON is built by joining the value into the string. This keeps one test for both shapes instead of a near-duplicate method. A short comment notes that a value may itself hold "=". The check for the Authorization header stays as it is.